When a second evade starts within four seconds of the first, the evade state ends early. The first evade's timer runs out and clears it. Each evade should keep the player in the evaded state for a full four seconds from the most recent evade. Otherwise a repeated evade is wasted.

Today EvadeCarry sets evade to true and starts a new Evaded coroutine on every call. Evaded waits 4.0 seconds and then sets evade to false. Nothing tracks the timers already running. Suppose a second evade comes two seconds after the first. The first timer still fires two seconds later and clears the flag, so the second evade only lasts about two seconds. The comment in Evaded already describes this early clear.

I'll store the running coroutine in a field and stop it before starting a fresh one. That way only the newest timer can clear the flag. A counter or a stored timestamp would also work. Stopping the old coroutine keeps Evaded as it is, with less bookkeeping. A test should do two evades less than four seconds apart and check that evade stays true until four seconds after the second one. Other callers of Evaded or of the evade flag probably need a look.